The aether pool view leaks emblem objects. When an element's emblem already exists, the newly spawned one stays in the scene as a stray duplicate. Clearing the pool also leaves emblem GameObjects behind, so stale emblems pile up across resets. Clearing the pool should remove every emblem object and reset the counts.

When an emblem is added for an element that already has an entry with a count above zero, the code only bumps the count on the existing KeyValuePair. The object it just created (`prefab`, whose AetherView is `av`) is never used or destroyed, so it lingers as an orphan. The fix is to Destroy `prefab` in that branch, since the existing instance already represents the element. In the clear routine, the foreach calls Destroy on `instance.Key`. That is the AetherView component, so only the component is removed and the GameObject stays. It also calls Destroy even on entries whose Key is null, and it leaves the old pairs and counts in place.

I'll switch to an indexed loop so I can write back into `emblemInstances`. For each entry with a non-null Key I destroy `Key.gameObject`, then I reset the slot to a pair of (null, 0). A foreach can't assign back to the list, which is why I'm changing the loop form. Resetting each slot rather than clearing the list keeps the per-element indexing intact. That matters because the add path indexes the list by `(int)element`. A test should add the same element twice and check that only one emblem object exists with a count of 2. After clearing, it should check that no emblem GameObjects remain and that every slot reads null and 0.